UIController has small pieces of dead code that get in the way of reading it. Start assigns colours that are immediately overwritten, and OpenGearItems keeps a local that is never read. These should go, with behaviour left exactly as it is, as part of a wider cleanup pass.

In Start, MenuGray and GarageColor are each set to new Color() right before ColorUtility.TryParseHtmlString is called with them as out arguments. An out parameter must be assigned by the callee, so those earlier assignments are always overwritten and do nothing. In OpenGearItems, namee takes _Slider.name and is never read, because every check compares _Slider.name directly. I am deleting these lines rather than reworking the methods.

One edge case: if parsing fails, the out argument still gets set to the method's default, so behaviour does not change on failure either. It would be nice to check TryParseHtmlString's return value, but that is a separate change. The same redundant new Color() pattern shows up in the networked result screen, so it gets the same treatment. There is nothing new to test beyond checking that the menu and garage colours and the gear slider handling look and behave as before.